The business logic project carries many stale or overlapping `using` directives. They import namespaces that nothing uses, and some of them make type names resolve ambiguously. Clean the imports so every file compiles cleanly and each type name resolves to exactly one intended type.

This file, in the Common namespace of the business logic, imports `DALRONO.TORMEREX.BusinessLogic.Enums` and `DALRONO.TORMEREX.BusinessLogic.Models.CBPOutput`. It probably references nothing from either. If other files now declare types with the same names, those extra imports only invite ambiguity. I'll drop both and keep the CBP business objects, `Models`, `LocalizedTexts`, MoreLinq, UnitsNet and logging imports. Before removing them I still need to confirm that no enum or CBPOutput type is actually used in the file body.

The same cleanup runs across the project. In other files, clashes are settled with explicit aliases like `InsertSize`, `Force` and `Material` instead of removing whole namespaces. The `Calculations` class is renamed to `CommonCalculations` so it stops colliding with the `Calculations` namespaces, and a few shared models move into `BusinessLogic.Models`. Here no alias seems necessary because I'm only deleting imports. The real test is that the solution builds without ambiguity errors and that calculation results don't change.